Losing a level when the weapons run out is decided too early. Once throw mode ends, the level can be lost while the last weapon is still in the air and could still finish the aliens. The loss should wait until no thrown weapon is left, and the test should prove this with more than one weapon.

Today `Manager_CS` calls `endLevel(false)` as soon as `nextW > info.Weapons.Length && !inThrowMode`. It never checks whether a thrown weapon still exists. I am making the loss also require that no `weaponScript` objects remain. While the level is spent, I am also setting the `JoyTest` sprite to not draggable, the same way the pause stops it. An extra pull then throws nothing.

The current progress test loads a single weapon, so it cannot tell "every weapon is gone" apart from "the last one is gone". I am loading two `W.Normal` weapons instead. I throw the first, move it to the origin so the camera stays still, and destroy it against a rock with `Host.Contact`. After a short wait I throw the second.

With that setup, `GameObject.Find("weapNormal(Clone)")` has only one match: the last weapon, which is still flying. The test should pin down three things. The first weapon is really destroyed. `isEnd` stays false while the last weapon is still flying. The outcome only settles once that last weapon makes contact.